In the live overlay reader, the local flag that becomes the second value of an accepted `LiveOverlayReadResult` is named as if it only marks the first document of a new tile instance. It is also true when a higher load epoch arrives within the same instance. Please rename it so it says what it really means, without changing behaviour, as part of the wider naming cleanup.

The reader sets `firstInNewInstance` in three places. When the tile instance id matches `_currentInstance`, the comment says a lower epoch is a replay and a higher epoch starts fresh. In that branch the flag is false in the path that can reject with `sequenceReplay`, which is probably the same-epoch path, and true in the higher-epoch path. When the instance id differs and the document passes the `instanceReplay` check, the flag is also true. So the flag marks a rotation: a new instance or a fresh epoch, not only a new instance. The old name makes readers think a same-instance epoch bump reports false, which it does not. That is the naming problem.

I'll rename it to `isRotation` everywhere it is declared, assigned and passed into `LiveOverlayReadResult`. I'm keeping this a pure rename. Splitting the flag into two flags would change the result's shape for callers. I should check whether the result's matching parameter or property uses the same wording. Existing tests should pass unchanged. One test worth having checks that a higher epoch within the same instance is accepted with the flag true.